Many deserialization constructors read optional entries through the serialization helper's GetValue<T>(name, fallback) and pass a bare null as the fallback. That untyped literal makes the call depend on how the compiler picks among the helper's overloads, and it can become ambiguous if the helper gains more of them. I want every such call across the data model to state its fallback in the entry's own type. Behaviour must stay exactly the same: a missing entry still yields null, and older saved files still load.

Right now the room object's constructor and many others across the data model pass a literal null as the fallback to GetValue<T>. Examples are m_type, m_sanitaryObject, m_drametroObject, RotateFlipSteps and m_priceValue here, plus things like m_profiles, HiddenRoomElements, PriceUnit and the nullable bool output flags elsewhere. Since T is given explicitly, the calls compile today. But a bare null has no type of its own, so which overload is chosen depends on conversion rules, not on the code saying what it means. Overloads with a delegate or object parameter would probably compete for it. I haven't settled which overload exists or might be added, and the helper still needs a look.

The cleanest fix is to write default(T) with the same type as the type argument at every such site, for example default(RoomObjectType?), default(ISanitary) or default(List<RotateFlipStep>). For reference types and Nullable<T> that value is null, so nothing changes at runtime. I'm not changing or renaming the helper's signatures, because other callers in further files depend on them. Calls with concrete fallbacks (false, "", 0.00M, new TransformableGeometryList(), enum values) and calls without a type argument stay as they are. So does the existing ContainsEntry-then-null ternary for TilePartListData, which isn't a GetValue fallback. The legacy logic stays untouched too: wrapping an old DrametroObject into DrametroObjectData and the m_price fallback.

A test should deserialize a stream that lacks these entries and check that each field is still null. That includes the nullable flags, which must stay null and not become false. A second case should read a stream that has the entries and check the stored values come back. An older stream carrying m_drametroObject should still end up wrapped as the sanitary object.